The DBManager class has leftover clutter. The count-update routine builds an unused AttributeValue called `name`. The user-save routine uses the one-letter name `m` for the UserDB it stores. Two places generate a new unique ID through throwaway temporaries that add nothing. I want these spots tidied so the code reads plainly and is easier to maintain. Nothing should change in what gets written to DynamoDB or saved locally.

In the count-update method, an AttributeValue called `name` is created and its S is set to MapTable. It is never used, because the UpdateItemAsync call builds its own key dictionary inline with `new AttributeValue{S=MapTable}`. I can delete it outright, since it has no side effects. In saveUser, the UserDB instance is named `m`. Renaming it to `user` makes the SaveAsync call read clearly. That is purely local: the object's fields stay the same, and so do the ES2 save and the UserData.unique_id assignment in the callback. The ID is generated in two places, the null-result branch of loadUser and the else branch that runs when ES2 has no stored ID. Both currently go through a `guid` and a `tmp_id` local before calling getSha256 with the GUID string and getUnixTime. I'll pass Guid.NewGuid().ToString() straight in.

I'm keeping the two generation sites inline instead of pulling them into a helper. The goal is the smallest readability cleanup, and the call is already a single expression. The argument order and the following saveUserCount() call have to stay exactly as they are. Other scripts are getting the same kind of rename and dead-variable cleanup at the same time, but these are method locals, so nothing outside this class depends on them. The behavior doesn't change, so there's no new test to write. Checking that it compiles and that a fresh install still creates and saves a user is enough.